When log creation is enabled, the Sitel firmware update setup keeps the log directory path in a local named `text`, which says nothing about what it holds. Give it a name that makes its purpose clear, so the code is easier to read and maintain. Behaviour must not change.

When CreateLogFile is set, the initialization code builds the path to a "Fenlario" folder under the local application data directory. It stores that path in a variable called `text`, creates the directory if it does not already exist, and then combines it with "SitelFwu" to get the logPath passed to sitelFwuApi.Init. Nothing is wrong with the logic. The generic name just makes the reader trace each use to see that it is a folder and not some message or content string. I'll rename it to logFolder and update the three places that use it.

A bigger refactor is possible, such as pulling the path building into a helper. I'm leaving that alone to keep this change purely cosmetic. The Directory.Exists check followed by CreateDirectory stays as it is, and so does the null logPath when logging is off. The variable is local, so no callers are affected. Any existing test of the log path should pass unchanged.